The charting layout code misbehaves in several edge cases. Y2 labels with no primary series throw an exception. Label and value loops index past the end of the point arrays when there are more texts or values than points, and they leave extra points untouched when there are fewer. X label rows stack based on the Y axis setting instead of the X axis one. When an offset is applied, points on the original X axis line are not moved, and Y2 points left of the Y axis are moved. Layout should stay consistent for every mix of series, labels and offsets.

Several separate faults sit in the same layout file, and each one has already been noted in a comment describing the bad behaviour. In the Y2 label method, coords is taken from chart.Coordinates[i], or else from the last entry. With no primary series, Coordinates.Count - 1 is -1, and the index or cast throws. The other Y2 methods already guard this. I'll only read the last entry when Coordinates.Count > 0. Otherwise coords keeps its earlier value, which is probably an empty array, so X falls back to 0 as in those methods. I should confirm how coords is initialised before the branch.

The loops have the same basic flaw: the loop bound is the wrong collection. The Y2 label loop runs over y2es.Count, which is the label texts, and indexes newY2Coords[j]. The Y-empty loop runs over yesCalc.Count and indexes coords[j]. The Y2-empty loop runs over y2esCalc.Count and indexes Y2coords[j]. More texts or values than points means an out-of-range index, and fewer means some points never get processed. I could clamp the bound to the smaller count, but that would still skip points. The array being written is the one that must be fully covered, so I'll bound each loop by the point array's Length. The bodies already test j < y2esCalc.Count or j < yesCalc.Count before reading values. I need to check that the fallbacks match what I intend: points past the value list take its last value, and points without text get an empty label. If the label lookup into y2es lacks its own j < y2es.Count guard, it needs one.

The X label stacking check reads chart.YAxisSettings.SingleSeriesLabels. That is clearly a copy slip, because the decision is about X label rows. It should read XAxisSettings.SingleSeriesLabels. Charts whose X and Y settings differ will change layout, and that is the intended fix.

In the vertical offset block, XAxis_StartCoord.Y is increased by Offset before the loops compare each coordinate against it. Points between the old line and the new line, including points exactly on the old line, are wrongly left behind. I'll save the start Y before shifting and compare against that value in both the Coordinates and Coordinates2 loops. I considered moving the loops above the shift instead. Capturing startY is less intrusive, though, and keeps the axesCrossPoint and yAxisLengthCalc updates in their current order.

In the horizontal offset block, Coordinates is shifted only where X >= YAxis_StartCoord.X, but Coordinates2 is shifted with no condition. Y2 points left of the Y axis then drift off their positions relative to the primary series. I'll apply the same condition to Coordinates2. It uses YAxis_StartCoord.X, which at this point in that block is still the value used for the primary loop.

Tests should cover each of these cases. A chart with only Y2 series and labels should render without throwing, with X at 0. Y and Y2 series should be tried with more values or texts than points, which must not throw, and with fewer, where every point is placed and labels are empty. X labels should stack based on the X axis setting with the Y setting set the other way. With an offset, a point exactly on the original X axis line must move. With a horizontal offset, a Y2 point left of the Y axis must keep its X.